The domain model types and the database context now live in the shared Common project, but OfferingRepository still imports the old Api infrastructure namespaces and leaves "Service" ambiguous, so it probably no longer builds. It should compile cleanly against the shared model without changing behaviour.

OfferingRepository already imports Evmeto.AutomationPortal.Common.Domain.Model. It also still pulls in Api.Infrastructure.Auth, Api.Infrastructure.Persistence.Context, Common.Enum, Api.Domain.Constant and Api.Infrastructure.Encryption. With the model and AppDbContext moving to Common, those imports are stale. They either point at namespaces that probably no longer exist or, as far as I can tell, are unused here, so I drop them. The bare name Service probably resolves ambiguously, most likely against a namespace or another type with that name. ServiceRepository and AppDbContextExtensions fix the same problem with an alias declared inside the namespace, Service = Common.Domain.Model.Service, and I use that same alias here. It is less noisy than fully qualifying every use, the way ImportDbConnection and similar methods do with Common.Domain.Model.

The class is partial, so I still need to check its other parts for uses of the removed namespaces, for example encryption helpers, constants or enums, and for how they reach AppDbContext now. I am not changing any behaviour, so the checks are a clean build and the existing offering repository tests passing without changes.